Recipient (deductee) states do not reliably survive once the recipient import screen has been opened, because loading that screen rewrites the state list. A recipient saved as Andaman and Nicobar Islands, Maharashtra or Telangana should still show that same state when the recipient is reopened and when its PIN is edited. This matters because a wrong state in the master data goes straight into the returns. The regression test should cover this real sequence and include Telangana.

The Job16 test in BTests creates a fresh organisation and saves two deductees, ANIL ROY in Andaman and Nicobar Islands and LATA KULKARNI in Maharashtra. It then checks the state on reopen and after a PIN edit, reading the name through the join from DeducteeMaster.State to PickCode 4 on SysCode. It never opens FrmImportExcel, yet loading that form rewrites the state rows through frmGuruji.UpdateStatesList. So the test only proves the states hold against an untouched state list. A user who has opened the import screen even once works against the rewritten list. If the rewrite changes which SysCode stands for which name, stored codes would then resolve to other states. That is probably why the .tds import paths are also moving to stt.GetSysCode instead of storing the raw return code.

I am not going to seed the rewritten rows directly in the test. I want the test to drive the real screen, so I create FrmImportExcel with an empty DSOrg and sImpType "Others", show it inside Dialogs.Answer in case its load raises message boxes, and close it. Only after that do I enter the deductees through the normal form.

I am adding RAVI REDDY in Telangana as a third case. Telangana is a newer state, and it is probably where a rewritten list and an older numbering are most likely to disagree. The assertions stay the same: the name read back through the PickCode join must match what was picked, both on reopen and after the PIN edit. The old test name mentions "the eighth", which is unclear, so I am renaming the test to say what it now covers.